The goto control no longer compiles against the current database and ephemeris libraries. It still checks database results against old status names (OK and E), and it calls the coordinate and lookup routines with out arguments where those routines now take ref. Other screens have the same mismatch. I want the control to build again and to behave as it did before. A successful search must fill in the object details and point the scope. An object that is not found must still show the error message. Route comments, double-star separation and name completion must keep working.

The goto control talks to the database through calls that return RENLALIO.Database.Interfaces.eStatusDB. The search in searchProc tests for eStatusDB.OK and eStatusDB.E. The route and comment handlers (setRouteInfo, setObjectRouteInfo, getObjectListFromRoute, getObjectRouteInfo, getDoubleStarSeparation) also compare against OK. Other forms use a scattered set of names for the same idea: DB_OK, Ok, PARAMETROSDETERMINADOS, Connected, Disconnected. The status enum now has one success value, Success. It also has specific failure values such as ValueNotFound and ConectionError. So none of these comparisons resolve any more, and the success checks here need to become Success.

The failure branch in searchProc takes more thought. The code comments say only OK and E are handled and any other status ends silently. E is the case that shows the "_goto_generalMessage_onf" message, which from its key probably means the object was not found. The closest current value is ValueNotFound. I will map E there and not widen the check to "anything other than Success", because widening would change behaviour: a connection failure would start showing a not-found box that it does not show today. The comment that mentions OK and E can stay as a description of the two handled cases, though its names are now stale.

The second break is parameter passing. The ephemeris routines Precession, Equatorial2Horizontal and RiseCulminationSet now take ref outputs, as do the database getters getObjectRouteInfo, getDoubleStarSeparation, getObjectNameLikeByName and getRouteInfo. Call sites elsewhere, such as Horizontal2Equatorial in the main form, are moving the same way. Switching out to ref brings in C#'s definite-assignment rule, so every variable passed must hold a value first. The checks are as follows. separation already starts at 0 and newId starts at null. In the rise/culmination code, Rise, Culmination and Set are declared bare, so they need to start at 0. I still need to check that latRA, latDE, xac, xh and comments are initialized where they are declared further up in searchProc and the route loader; if not, I will give them neutral starting values. The null check on comments after getRouteInfo matters: if the routine leaves a null in place, the box keeps its current text, and that behaviour must stay.

The control also declares a nested delegate, UserTarget, for reporting selected objects. I plan to drop it, probably because the event now uses a delegate type declared elsewhere. I need to look for any external references to UCGoto.UserTarget and point them at the shared type, or the build will break in the subscribers.

Outside this file, the same status renames and out-to-ref changes run through the telescope and observatory editors, the solar-system search, and the main form's database start-up check. In the start-up check, Disconnected becomes ConectionError. Those stay mechanical, like this one. The main form also changes its graph type, its show mode and the projection zone its home button requests. Those changes are separate and do not touch this control's logic.

A test should pin the search outcomes. A found object above the horizon fills the details and raises the target event. A found object below the horizon (xh not positive) fills the details but raises no event. A ValueNotFound status shows the not-found message, and any other status returns quietly. It should also confirm that Precession and Equatorial2Horizontal give the same coordinates through ref as they did before. Finally, a route with a stored comment should load that comment into the box, and a route without one should leave the box unchanged.